The doc comments on the elevation chart and the track's elevation profile are wordy and partly redundant. The Chart class summary repeats what is said elsewhere, and the GetPointPositionOnCurve summary is clumsy. The comments should be trimmed so they stay short, accurate and consistent with one another.

Chart carries a class-level summary that restates the profile units (x in km, y in m). The TrackUtils summary already states those units, so the two can drift apart. The GetPointPositionOnCurve summary describes the returned point as lying "in the chart's rectangle", with x running from 0 to the width. It also says y spans the lowest to the highest altitude over the chart's height, and that Vector2.zero comes back when there is no profile. The TrackUtils summary claims there is one point per track point. That is a structural promise I would rather not make in prose, since I have not checked that it holds.

I will drop the Chart class summary and leave the units with the profile's documentation. I will reword the method summary to say x maps over the chart's width and y maps from the lowest to the highest altitude over its height, and keep the Vector2.zero case. In TrackUtils I will keep only the units. These are comment-only edits, so no behaviour changes and there is nothing new to test.